The stage test for the first Ch01 quest treats the second zone as a single block. It waits for the level to load, then presses attack until the result screen appears. That does not show the rule the zone exists for. The wall must hold the player back while the boss lives, the boss must fall to the attack key, and only then may the player pass the opened wall to reach the result box and clear the stage. The test should check each of these steps, so that a wall that never blocks or never opens makes it fail.

Today the test waits until `LoadingManager.loadedLevelName` is "Ch01_Q01_Z02", then loops pressing and releasing "btn X" for up to 60 seconds until "UI Result Clear/BtnGet" turns up. After that it checks the QUEST_END request, the 300 gold and `StageClearCheck(1, 1)`. Nothing in that loop shows the wall doing its job. The result box sat close enough that swinging in place cleared the stage, so the test passed whether or not the wall blocked anything. The Boot scene setup is moving the box to "Result Box Far", so the test now has to walk the player there, and I want the walking to prove the gate works.

So I split the second zone into steps. First I wait for the level name and for "Boss/Boss" to exist, so the boss reference is not null when I grab it. I take the wall collider from "Route 01/Wall_Root". Once the joystick is reachable, I drag it along the same vector used later and assert the player's z stays below 0.6: the wall held. Then I swing until the boss is null or its AI `IsDie`, keeping the 60-second budget. Next I wait for `wall.isTrigger`, which is how I read the wall as opened. I run the world for one more second, drag again, and assert z passes 3. The final swing loop for the result screen only needs 30 seconds, because the box is now reached directly.

Edge cases: the boss can be destroyed rather than marked dead, so I test both null and `IsDie`. Dragging before the joystick is reachable would do nothing, hence the wait for it. The coop test needs the same boss wait and the walk, or it would stall on the far box. The tree dump gains body positions, which helps when the z assertions fail.